On Mono, the student general ledger shows no closing balance. The balance is computed, but it is written into the grid's trailing new-row line, and Mono does not keep values set there, so the last row appears blank. Users need to see the closing balance (shown with "CR" when credit) as the final row under Mono as well.

Right now CalculateBalance takes Val(TotalDebit) minus Val(TotalCredit) and writes the result into Cells(5) of Rows(RowCount - 1). It relies on AllowUserToAddRows being on, so that the last row is the empty new-row placeholder. Both the loader and the clearing code turn that flag on, and their comments say this is on purpose so CalculateBalance always has a last row to write into. Mono throws away values set on that placeholder and shows its defaults, so the balance is lost. In CalculateBalance I will turn AllowUserToAddRows off and add a real row with Rows.Add("") before writing. RowCount - 1 then points at a real row that keeps its value, and the CR branch and the positive branch stay as they are. The comments that justify keeping the new row no longer hold, so I will drop them. I will leave the flag assignments themselves in place, because CalculateBalance now switches the flag off itself.

The feeding, transport and monthly-payment ledgers use the same pattern and need the same fix. A test should check that the last row's Cells(5) is equal to the debits less the credits listed above it, and that this value is not zero. It should also check that the printed report carries that balance. The transport tests should read the cell's Value directly and stop reaching into the private field.